The green streak swatch in the mineral search form stays highlighted after the mouse leaves it, unlike the other streak colour pictures, which go back to normal. The hover highlight should turn off when the pointer moves away, so the swatches behave the same and do not look falsely selected.

In the form setup, StreakGreenPictureBox gets a hand cursor, AutoSize, a Click handler and a MouseEnter handler, and that MouseEnter handler swaps in StreakGreenActiveBitmap. Nothing is wired to MouseLeave, so once the active image is set it stays until something else replaces it. That is the whole cause. The fix is to subscribe a MouseLeave handler alongside the existing Click and MouseEnter wiring, and write that handler in the form's handler code to restore StreakGreenPassiveBitmap. Reusing MouseEnter or having Click reset the image would not cover simply hovering and leaving.

I should probably check that the other streak boxes, such as StreakBrownPictureBox and StreakWhitePictureBox, already pair enter and leave, so green matches them. The leave handler restores the passive image unconditionally. If a click is meant to keep a selected look, that needs a look. A test should hover over the green swatch, then leave, and check that the passive bitmap is showing again.